The launcher's menu-icon loader reads PNG bytes through an unnamed tuple element, `Item2`, which says nothing about what the value holds. Give that element a meaningful name. This is part of a wider readability cleanup, and the behaviour must stay exactly the same.

`MenuIcons` builds a dictionary from icon size to PNG bytes. It maps each entry in `DesktopInstall.IconSizes` to a tuple of the size and the result of `Godot.FileAccess.GetFileAsBytes` for the matching `pellevik-{size}.png` path. It then drops entries whose byte array is empty and keys the rest by size. The size element already gets its name from the lambda parameter, but the bytes element ends up as `Item2`. That reads poorly in both the filter and the value selector. Naming it `bytes` inside the tuple literal is the smallest fix and keeps the single-expression form.

Splitting the code into a loop or a local function would also work, but it would change more than the problem needs. Nothing else should change: same paths, same empty-array filter, same keys. This differs from the cleanup in other files that swaps fully qualified `System.` calls for the short forms, so this file's usings need no change. A test could assert that missing icon files are skipped and that present ones map size to their non-empty bytes.